The personified-form editors (006) refer to person-type values by their own names, such as UrLico, Yur, pnFL, Physical-person variants, and names in Cyrillic. The person-type enum only knows a few aliases, so that code does not compile against it. Those names should resolve to the existing legal, private and none values without changing what the values mean.

The person-type enum in DrasaVex.Domain.Enums already carries aliases that point at its core members: NaturalPerson, Phis and PhysPerson map to PrivatePerson, Jur and JurPerson map to LegalPerson, and Rep is the literal 3. The 006 editors spell these categories many other ways, including UrLico, Ul, Company, pnUL, Fl, FizPerson, pnIndividual, lowercase legal/natural, Cyrillic identifiers, Person_1/Person_2, NotDefined and Unknown. I add those as further aliases equal to LegalPerson, PrivatePerson or None. I do this rather than change every call site, and rather than add new members with new numbers, because every name must keep its existing numeric value so stored data and switch statements behave the same. The gender, address-type, form-type and XML enums get the same treatment.

There are some traps. Person_1 goes to LegalPerson and Person_2 to PrivatePerson, so that order must not be swapped. Lowercase legal/natural are distinct from any existing names only because C# is case-sensitive. IndividualEntrepreneur is folded into PrivatePerson, which is deliberate but worth noting. Because aliases share values, Enum.ToString and Enum.GetName can return any of the names for a value, so any code that formats or parses these by name probably needs a look. A test should pin down each alias's numeric value and check that the core members' values do not change.